The vaccination card printed from the animal record ignores the field positions saved in the card positions screen. The fields keep printing at their default spots. The card should honour the saved positions so that users can line it up with their pre-printed forms.

Before printing, the code checks File.Exists on My.Application.Info.DirectoryPath plus "\ARQUIVOS\SVT\CartVacPosCampos.svt" and opens the StreamReader on that same uppercase path. The positions file is probably written under "Arquivos\SVT"; the test reads and writes it with that casing. On a case-sensitive file system the uppercase folder is not found, so File.Exists returns false, nothing is read, and every field keeps its hard-coded default. I will change both the existence check and the reader to "\Arquivos\SVT" so they match the file the positions screen saves. That is simpler than making the lookup ignore case. Any other place that builds the path with "ARQUIVOS" still needs a look.

The rest of the loading stays as it is: eleven X values, then eleven Y values. A short file still leaves the remaining fields at their defaults, because the exception is swallowed. The test should save a Raça Y of 400 and reopen the positions screen to check that the value was kept. It should then open the record for an animal, as the listing does, and run PrintDocument1_PrintPage into a bitmap. It should assert that ink appears at (180, 400) and not at the default (180, 108), and that a field left unchanged still prints at its own position.